The pricing code in the TaldaNix_2021 class and the related pricing classes calls the sizing helper as a bare `CustomValue(...)`. It does not say which shared module provides it. The lookups it serves include box size per foot and square foot, sash OSM width and height, and square-foot box size for the top and bottom sash. Every caller of this helper should name the owning shared functions module explicitly. Then it is clear where these sizing values come from, and pricing results stay the same while the helper's home is made explicit across the pricing code.

Right now the pricing routines in this partial class of TaldaNix_2021 call `CustomValue` unqualified. They pass a calculation name, `oCommon` or `Nothing`, and `oWindow`. The results feed BoxSizePerLnFt for the radius perimeter charge, BoxSizeSqFt for the radius area charge, and SashOSMWidth/SashOSMHeight, which the Push Out casement branch later overrides. They also feed SqFrameFeet and SqFrameFeetBtm, which drive the A/B/C box size bands with thresholds at 13.44 and 15.33 for Sterling, EP Sterling and pocket windows. The call resolves through whatever unqualified lookup reaches it, so a reader can't tell from the call site which helper is used.

I want every call to go explicitly through `CSSharedFunctions.CustomValue`, with the same arguments. That keeps the behaviour where it is and makes the source unambiguous. It also keeps us from accidentally binding to some other `CustomValue` that could be in scope for a partial class spread over several files. I could add an import or leave a local forwarding wrapper, but an import keeps the call site opaque. A wrapper leaves two names for one thing, and the other partial files of TaldaNix_2021 and Pricing_MM_2021 would still differ in style. Qualifying each call is mechanical and reads the same everywhere.

The arguments must stay exactly as they are. Several calls pass `Nothing` instead of `oCommon`: the sash OSM width and height, and in other files the top, bottom, center and flanker OSM lookups. I must not normalise those. The other TaldaNix_2021 partial files also call this helper with GetNextLargest* names, CalculateBoxSizeSqFt/PerFt and CalculateSquareFootBoxsizeTopSash. Pricing_MM_2021 has the same pattern, so those files get the same treatment. I still need a search across the project for any remaining bare `CustomValue` call. I should also check that `CSSharedFunctions` exposes `CustomValue` with a signature that accepts these three arguments and returns something that still converts into the Single and other types these variables hold.

A test should price a few representative windows before and after. Good cases are a Push Out casement, a Sterling double hung whose top-sash square footage lands in each band around 13.44 and 15.33, a pocket window, and a radius unit. The test should assert that the totals, BoxSize/BoxSizeBtm letters, and cBoxSizePerLnFt/cBoxSizeSqFt are identical. A compile check alone catches resolution errors, but the pricing comparison confirms the qualified helper returns the same values.